Restarting the embedded HTTP server breaks its concurrency limit. After a second `Start`, or a `Stop` then `Start`, the server accepts more simultaneous requests than `MaxConcurrentRequests` allows. This gets worse when a connection from the earlier run closes after the restart. The limit should hold across any number of restarts.

Some smaller problems should be fixed in the same pass:
- A failed Let's Encrypt account creation should not destroy the existing account file.
- The IPv4 flag should not be assumed when no IPv4 address is bound.
- The error page should not fail on an exception that has no stack trace.

At start-up the server allocates a fresh `_EndPoints` array of `cfg.MaxConcurrentRequests` slots and enqueues each one into `_FreeEndPoints`. The queue itself is never emptied, so slots from a previous start stay in it and the number of available slots grows with every restart. A second leak comes from the release path. When a connection finishes, its slot is put back into `_FreeEndPoints` unconditionally, even if that slot belongs to an array from before the restart. The practical fix is to clear the queue under the same lock before filling it. The release path should then only re-enqueue a slot that `Array.IndexOf(_EndPoints, usedSlot)` still finds in the current array. A linear search is cheap at these sizes. It also avoids adding a generation counter to `HttpVirtualSlot`. I keep the `_FreeEndChanges.Set()` call unconditional; waking a waiter needlessly does no harm.

A test should set the limit to 1, call `Start` twice, and send a request on one client. It should then stop and start again, close that old client, and wait briefly. Finally it should check that one new client is served while a second concurrent one is still held back.

In the ACME account code, the `StreamWriter` on `accountFile` is opened before `NewAccount` is awaited. Opening the writer truncates the file, so if the call throws, the previous key is lost. I move the context creation and account request ahead of the `using` block. The file is then written only once `acme.AccountKey` exists.

`ipv4` starts as `true`, while `ipv6` starts as `false`. I still need to check how the loop over `cfg.BindAddresses` sets these flags. It probably sets `ipv4` when it meets an IPv4 address, and if so the default should be `false` to match `ipv6`. I need to check the code that reads the flag so that an IPv6-only configuration behaves correctly. Separately, `err.StackTrace` is null for an exception that was never thrown. Calling `Replace` on it would then throw inside the error handler itself, so I fall back to an empty string.